In the stock view, both the request (领用申请) search and the consumable evaluation (耗材评估) search start a new background query on every filter change. When a user changes filters quickly, the queries overlap and can finish in any order. Whichever finishes last is what appears, so the grid can end up showing results for an older filter, along with the no-rows warning and loading state that belong to that older query. The grids should only ever show the results of the most recent search for each list.

Today `OnSearchGoodsRecs` and `SearchGoodsEsts` each show the loading overlay and start a `Task.Factory.StartNew` that runs the query. The task then marshals back through `Dispatcher.BeginInvoke`, which assigns `GoodsRecs` or `GoodsEsts` and updates the warning and loading visibility. Nothing ties a reply to the search that started it. The existing comment in `OnSearchGoodsRecs` even says that whichever finishes last is shown. So a slow earlier query can overwrite a faster later one.

I'll keep one integer counter per list, `_recSearchVersion` and `_estSearchVersion`. Each search increments its counter on the calling thread before starting the task and captures the value. In the dispatcher callback, a reply returns early when its captured value no longer matches the current counter. Both the increment and the comparison run on the UI thread, so no locking or `Interlocked` is needed. I prefer this over cancelling with a `CancellationTokenSource`, because the query itself probably can't be interrupted, and the late result still has to be ignored anyway. Having separate counters means a recs search never suppresses an est reply, or the reverse.

A stale reply also skips the warning and loading updates. That is correct, because the newest search will set them. When an earlier search is superseded, the loading overlay stays visible until the latest reply arrives, which is also wanted. A test should start two searches where the first completes last, then check that the bound collection and the warning match the second search and that loading ends hidden. I'll update the `OnSearchGoodsRecs` comment to describe the new rule.